The Update(bool) methods that save and restore IsReadOnly around a Value assignment use throwaway local names like tmp, temp and currentValue, and a comment that only says "tmp for property changed". Readers have to work out what the saved value means. Rename these locals, and similar cryptic ones elsewhere, so they say what they hold. Behaviour must not change.

Today Update(bool value) copies IsReadOnly into a local named tmp, sets IsReadOnly to true so no database or auto statepoint update happens, assigns Value, and then writes the copy back. The existing comments already explain the notification order and that restoring overrides any IsReadOnly change a Value listener makes. The only unclear part is the local. "tmp" and "currentValue" (the latter is misleading, since by the time it is used it is no longer current) say nothing. I'll call it wasReadOnly in this handler and in the StatePoint and Doormatic handlers, so the three read the same way. I'll also replace the cryptic tmp comment with one stating that it is the read-only state before the update.

This is a rename only. The order of assignments and the restore stay exactly as they are. I'm not refactoring the save/restore into a shared helper, because the handlers are separate classes and that would be a bigger change than this calls for. I'll also rename exsp to existingStatePoint in the switching-functions view model. Any existing tests should pass unchanged. If one is added, it should pin down the notification sequence and that IsReadOnly ends at its prior value.